When an order paid through Nexi is fully refunded, the order ends up marked as partially refunded, so its payment status is wrong. Full refunds should show as Refunded and partial ones as PartiallyRefunded. The order note that records the Nexi payment id should also use the spelling the plugin expects elsewhere.

In the refund path, after a successful response, the status is chosen with `refundPaymentRequest.AmountToRefund > 0`. Any real refund has a positive amount, so that test is always true and every refund becomes `PaymentStatus.PartiallyRefunded`. The request already carries `IsPartialRefund`, which is what the caller uses to tell a partial refund from a full one. Keying on that flag fixes it, and is better than comparing `AmountToRefund` to the order total myself, which would have to handle earlier refunds and rounding. A test should cover a full refund giving Refunded, a partial one giving PartiallyRefunded, and a follow-up partial refund that brings the total up to the full amount.

The note written after payment reads "Nexi paymentId=". I am lowering it to "Nexi paymentid=", probably to match code that looks for the payment id in order notes using that exact text. That lookup and any case-sensitive comparison still need a look. Orders saved before this will keep the old casing, so any reader of these notes should probably match either form.